When the player presses Start, the jump sound is cut off because the game switches to the play scene at once, and the same happens to the death sound when the bird hits a "gameover" or "timeout" obstacle and the game jumps to GameOver. Players should hear each sound play in full before the scene changes, so start and death feel finished rather than clipped. The clear path via "okura" has no sound and can keep switching at once. The game tests should describe the new timing so they keep checking the same behaviour once the scene change comes later.

Today `button.SwitchScene` calls `SceneManager.LoadScene("SampleScene")` and then `audioSource.PlayOneShot(jump)`. In `atarihantei`, hitting "gameover" or "timeout" plays `deth`, zeroes `rb2D.velocity`, and loads "GameOver" straight away. Loading a scene destroys the object that holds the audio source, so the one-shot is cut off almost as soon as it starts. The fix is to let the clip run out and load the scene only after that.

I'll use `Invoke` with the clip's own `length` as the delay: play the sound, then schedule a small method that does the `LoadScene`. I could write a coroutine, but `Invoke` is shorter and the delay is one fixed span. Another choice is to keep the audio source alive across scenes, but that adds an object that outlives its scene and must be cleaned up later, just to avoid a short pause. Tying the delay to `jump.length` and `deth.length` means new sound files still line up without a hard-coded number. The "okura" branch has no sound, so it keeps loading "gameclear" at once.

This changes when things happen, so the test harness must change too. Clips were blank and probably had no real length; the helper that fills each public `AudioClip` field should now give a half-second clip. Whether the harness runs `Invoke` callbacks when simulated time passes on a "wait" step still needs a look. The test lines only work if it does.

In the tests, `Scenes(lines)` seems to record the starting scene and then one scene per step. So after "click start" the scene is still "gamestart", and "SampleScene" appears only after "wait 0.5". The title test therefore expects "gamestart" twice. Because one more step follows the start click, "play jump" is now third from the end, not second. Every test that starts a game with "click title", "click start" needs "wait 0.5" after it, so that the later steps run inside SampleScene as they did before. The space-key and jump-button test checks the last lines, so with the wait in place those checks stay the same. The generator test takes the last 60 lines, so an extra line earlier does not move the window. The obstacle-movement test keeps its "wait 6.375" and positions such as "gameover (-11.95, -3.00, 0.00)". Time only starts counting once SampleScene is loaded, so the added wait should not shift them.

The hit-and-retry test changes the most. After "hit gameover" and after "hit timeout" the scene stays "SampleScene" until a "wait 0.5" brings up "GameOver", and the second start needs its own wait before "hit torin". The expected scene list grows to match. It should still count exactly two "play deth" lines and end with "当たってる" second from last. The okura test gets only the start wait, and its last five scenes and the "text (701.56, 0.00, 0.00)" position stay as they were. It also still says "play deth" never appears.

The test should pin down the order of events: the sound plays in the scene that started it, that scene is still current on the next step, and the target scene appears only once the clip's length has passed. I'll note in both scripts why the load comes later, so nobody moves it back ahead of the sound. During the half-second the game keeps running, so the tests always step past it before acting again.